The closing-km update helper writes straight into vehicle_master and overwrites lastclosingkm whenever it is called. It should stop touching the vehicle record entirely and just report zero rows changed, like the stub method just above it.

Today IUD_SP_UpdateClosingKM opens its own SqlConnection from DatabaseLL.ConnectionString. It runs an inline UPDATE on vehicle_master that sets lastclosingkm to @qs_lastclosingkm for the row matching @VehId. It returns whatever ExecuteNonQuery reports. Any caller can silently overwrite a vehicle's last closing km, and the SQL bypasses the stored-procedure naming the method implies. I could try to guard or rewrite the query, but the requirement is for this helper not to modify the table at all. So I make it return 0, matching the method directly above it, and drop the doc comment, which no longer describes anything true.

The signature stays the same, so callers still compile. Callers that check the return value will now always see 0. I still need to look at each caller and decide whether it treats 0 as a failure and shows an error. A test should confirm that calling the method with any parameters returns 0 and leaves lastclosingkm unchanged.